The comparison code for the usage-statistics records (UsageRecord and the recent-usage record) hands its final step to helpers called iuk, iul, ium and iun. These names say nothing about what the helpers do, and the doc comments repeat them, so readers cannot follow the ordering logic without jumping to each definition. The helpers should get names that say which record they compare and whether they take a supplied comparer. The same applies to the other short-named helpers in dbImportExport. Ordering, equality and hashing must not change.

Right now UsageRecord.CompareTo compares ParentList, then the InWorkspaceFlag values as 0 or 1. It returns early only when the flag result is negative. Otherwise it passes both records and the flag result to iuk. The IComparer overload does the same but calls iul and also passes comp. The recent-usage record follows the same pattern with ium and iun. The summary comment and the inline comments name these helpers directly. A reader cannot tell from iuk or iun what is being compared, or that one of each pair takes a comparer and the other does not.

I'll give each helper a name that states its job. iuk becomes compareUsageRecordTail and iul becomes compareUsageRecordTailWithComparer. ium and iun become compareRecentUsageRecordTail and compareRecentUsageRecordTailWithComparer. The "Tail" part says these finish the comparison after the leading fields. The "WithComparer" suffix marks the overload that receives comp. The comments that mention the old names have to change too, or they would point at things that no longer exist. This naming follows what the sibling types are getting: common_data's tie-breaks become compareCommonDataTail and compareCommonDataTailWithComparer, gen_data's become compareGenDataTail and compareGenDataTailWithComparer, and ivt becomes optionalAttribute. Keeping one convention across the partial class matters more than picking the shortest name.

This is a rename only. Argument order, the trailing null argument and the early-return check on c < 0 all stay exactly as they are, so the ordering behaves the same. The helper definitions live elsewhere in the partial class dbImportExport and must be renamed at the same time, or the build fails. I still need to search for any other callers of iuk, iul, ium and iun outside these CompareTo methods, including any use through reflection or string names, which a compile would not catch. Equals and GetHashCode on these records do not call these helpers, so they need no change.

Since nothing should behave differently, a successful build is the main check. A test should still pin the ordering. Sort a set of UsageRecord and recent-usage records that differ in ParentList, in the workspace flag, and in the later fields, through both the generic CompareTo and the IComparer overload. The resulting order should be the same as before the rename. Equality and hash codes over all six fields should also stay stable.